The step-into filter tests can only open a solution over the IDE's settings and the C++ debugger's options page. Nothing exercises the context actions the engine offers when the debugger stops in a C++ file after a step into a method. The test fixture should also be able to stand up a solution whose components see a mocked Visual Studio debugger (DTE and debugger settings) and a document manager. Its helpers should be reachable from other test fixtures. That would let a new fixture check the step-into filter context actions against a real text control at the stop location.

Today OpenSolutionAndOptionsPage is private. It builds a component catalog for ICppDebuggerIdeZone and a solution container that holds only the solution and a SettingsStore. It calls Compose on that container and then creates the options page over the same settings. That is enough for the options tests. A context-action test, though, needs solution components that talk to Visual Studio's automation model and debugger service, plus a document manager to open the C++ file. None of those are registered, and the helper, like At, cannot be called from another fixture.

I am keeping the existing one-argument signature so the current tests stay untouched. It becomes a thin overload that passes a fresh VisualStudioDebugger and discards the solution. The new overload takes the VisualStudioDebugger and hands back the opened ISolution through an out parameter. It registers visualStudio.Dte, visualStudio.Settings and a DocumentManager built over a new ChangeManager. Both helpers become internal rather than public, because only the test assembly needs them.

Composing the whole container would try to build every platform solution component in the catalog, and many of them need things I do not want to fake. So instead of Compose, I create only the part's own solution components. These are the types from the assembly of CppStepIntoFilter that carry SolutionComponentAttribute. For each one I call the generic GetComponents through reflection, since the type is only known at run time. Platform components are then built lazily when something asks for them. One thing still needs a look: whether any part component depends on a platform component that cannot be resolved lazily here. The attribute check uses inherit: false, so only directly marked types are picked up.

The new test should pin down a few things. The options page's storage is reachable as before. A step into a method name gives DkmLanguageStepIntoFlags.None. After VisualStudioDebugger.StopAt reports a step-complete event at line 3 of the file, the context-action builder produces the expected actions at the caret line. The temp file needs deleting in teardown.